Several screens in the business-plan UI open modal dialogs, such as the fixed monthly cost editor, the monthly revenue projection chart and the help windows, and then simply drop them. A form shown with ShowDialog is only hidden when it closes, not freed, so its window handles and other resources stay around until finalization. Opening these dialogs over and over in a session keeps piling them up. Every modal dialog these screens open should be released as soon as it closes, with no change to what the user sees or to the data read back from it.

On this screen there are three places where a modal form is created and shown, and none of them disposes it. The edit path builds a FrmEstimativaCustoFixoMensal, fills its Propriedades hashtable with a copy of the grid table from DefaultView.ToTable() and the row index, calls ShowDialog(this), then reads the table back from Propriedades["dtGrid"] into mDataTable. The projection button constructs a GrfEstimativaFaturamentoMensal inline and calls ShowDialog on it without keeping a reference. The help button creates a FrmAjuda and shows it. In WinForms, closing a form opened with ShowDialog does not dispose it, so each of these leaves a live form behind until the garbage collector finalizes it. The other grid screens follow the same pattern and need the same fix.

I'll wrap each construction in a using block so Dispose runs when the block ends, including when an exception is thrown. I prefer this to calling Dispose by hand after ShowDialog: the editor path sits inside a try, and a manual call would be skipped if reading Propriedades or the cast threw. It also beats a FormClosed handler inside each dialog, which would change how those forms behave for every caller.

The one ordering constraint is in the editor path. The read of Propriedades["dtGrid"] has to happen inside the using block, before the form is disposed. Assigning bds.DataSource and dgv.DataSource and calling CalculaTotal can stay after the block, because they only touch mDataTable. The DataTable itself is probably a separate object the form does not own. Still, I want to check that FrmEstimativaCustoFixoMensal does not dispose or clear that table in its own Dispose, or the grid would bind to a dead table. For the chart, the using statement becomes the single statement under the braceless if, and the else with the "Não existem projeções" message still belongs to that if. I'll keep that structure and not add braces to the else.

The same change applies to the sibling screens: the pre-operational investment, competitor study and labour-cost editors, and their help buttons. In each one the read of Propriedades["dtGrid"] also moves inside the block, while the later steps stay outside (PreencheGrid, setting incluir, rebinding the BindingSource). Any other screen that opens dialogs this way probably needs a look as well.

A test should open the fixed-cost editor, close it with both OK and cancel, and check two things: the returned table is still bound to the grid, and CalculaTotal produces the same totals as before. It should hold a reference to the dialog and assert IsDisposed after the handler returns. For the projection button, it should cover both branches: with rows, the chart is shown and then disposed; with no rows, the error message box still appears.